The save routines across our manager classes spell the same collection states differently: New/Changed/Deleted/NoAction here, but Insert/Update/Delete, Inserted/Updated/Deleted, Original or ChangeComplete elsewhere. Callers marking objects cannot tell which spelling a given manager acts on. We want one shared vocabulary (Added, Modified, Removed, Unchanged) used everywhere, with save behaviour left exactly as it is today.

In WC_ReportMetaCategoryTagManager the save loop first forces any object with ID 0 into the "new" state, whatever it carried before. It then picks Insert, Update or Delete by the state New, Changed or Deleted, and any other state, such as NoAction, sends nothing. Only after the transaction commits does a second loop set every item to NoAction, so a failure leaves pending states in place for a retry. The logic is sound. The trouble is naming: sibling managers such as WC_CCGatewaysManager, WC_ProfileManager and WC_DatabaseViewNamesManager test the same WC_DataStructureBase.WC_ObjectCollectionState with different member names. I could keep the old names and map them onto new ones, but that leaves the same confusion in place. Better to move every manager to one set: Added, Modified, Removed and Unchanged.

This file only swaps names. The ID 0 override, the fall-through for other states and the reset placed after the commit all stay as they are. The enum in WC_DataStructureBase probably needs to change too, and any caller still setting the old names, such as forms or services, needs a look. Tests should check four things. An ID 0 item marked Removed is still inserted. Modified items update and Removed items delete. Unchanged items produce no statement. After a good commit every item reads Unchanged, and after a failure each keeps its pending state.